Multiplying or dividing two Millimeter values gives values that are off in scale. For example, 1 mm times 1 mm reads back as 100 mm, and 3 mm divided by 2 mm yields a single hundredth. Both operators should give correctly scaled results, so that 1 mm × 1 mm reads 1 mm and 3 mm / 2 mm reads 1.5 mm.

Millimeter keeps its value in _Millimeters as an int count of hundredths, and Multiplier is the scale factor. The * and / operators apply their arithmetic straight to those raw counts. Multiplying two hundredth counts gives a result that is too large by one factor of Multiplier. Dividing them cancels the scale completely, so the result ends up a plain integer ratio that gets stored as if it were hundredths. My fix is to divide the product by Multiplier, and to multiply the dividend by Multiplier before the division. I scale the dividend first rather than the quotient so that the fractional part survives the integer division.

Some edge cases stay the same. A zero divisor still throws DivideByZeroException, and large operands can still overflow the int. Scaling the dividend up also makes overflow a little more likely in division. Both operations truncate toward zero. Tests should check that 1 mm × 1 mm gives 1 mm, that 3 mm / 2 mm gives 1.5 mm, and that a zero divisor throws. Any callers that relied on the old scaling probably need a look.